The FO temperature test cases for the 1.3 RC3 test set no longer build. The shared enums they use for test results and Qi phases have had their members renamed, so this file still refers to names that no longer exist. The file needs to build again against the current enums, with behaviour unchanged. Each path must still give the same pass, fail or warning verdict, with the same description text, and the same phase must still be used to filter messages. Until this is fixed the whole test module cannot be built or shipped.

This file holds the FO temperature and FOD threshold checks. Every verdict goes through UpdateTestResult, which takes a member of TestResult. Today the file passes TestResult.Pass, TestResult.Fail and TestResult.Warning. It also filters captured messages by phase. For the power-transfer check it uses Phase_Type.PowerTransfer on QiMsgList, and it uses Phase_Type.Negotiation when it calls GetExpectedQIphase to find the negotiation phase before reading the FOD/QF or FOD/RF values. Those enum members have been renamed in the shared model, so every one of these references is now a build error.

The sibling test cases in the same namespace show the new spellings. TestResult now has PASS, FAIL and WARNING, and also NA, which replaces TestCaseNotApplicable, although this file does not use NA. The phases are Power_Transfer_Phase and Negotiation_Phase. The sibling files also move to MsgType.FODStatus, CoilType.MP1, ResponseButton.OK and several MeasurementChannels spellings. This file uses none of those, apart from MsgType.CommandMsg and MsgType.APbyCommMsg, which appear unchanged. I should still search it once for any other old member name before I call it done.

The fix is a straight one-to-one rename: Pass to PASS, Fail to FAIL, Warning to WARNING, PowerTransfer to Power_Transfer_Phase, and Negotiation to Negotiation_Phase. I could add aliases in the enums, or cast from integers, to keep the old names alive. That would leave two spellings for the same value and work against the rename the other files are already adopting. The sibling files simply switch to the new names, so I do the same. The mapping here is one-to-one. I map every old Warning to WARNING, even where a sibling reports a similar situation with SystemError, because changing a verdict is outside the scope of a rename.

The control flow stays exactly as it is. The max-temperature comparison against maxtemp, the check that command messages exist in power transfer, the retry and abort branches, and the ±1 window around the computed FOD limit and resonance value all keep their current logic and their current description strings. The only risk is mapping a member to the wrong new one. For example, picking a differently named phase value by mistake would quietly change which messages expmsgs collects, and the test would then always warn. So I check each new name against the enum definitions, not just against the siblings.

Other test-case files in this namespace need the same treatment, and some of them are probably not finished yet. This file only builds cleanly once every referenced enum member matches. If any serialisation or report code persists verdicts by enum name, not by value, the new names would change that output. That still needs a look, but it is outside this file.

A test should pin down that the module builds. It should also pin down that each branch produces the same verdict as before. A force stop or a skip gives WARNING. A max temperature at or below the limit after power transfer gives PASS, and one above the limit gives FAIL. No command messages in Power_Transfer_Phase gives WARNING with the "failed to enter Power transfer Phase" text. The FOD threshold check finds the negotiation phase through Negotiation_Phase and gives PASS when the decoded value is inside the ±1 window. Feeding in a captured message list with known phase tags would prove that the renamed phase members still select the same messages.